Several end-of-round and bomb behaviours are wrong. If two balls are missed on the same frame while the player has one heart left, lives skip past zero and the round never ends. An untapped bomb can vanish by itself. A tapped bomb's splash follows the pointer instead of landing where it was tapped. Its timing is not tied to the tap. A new best score is saved and reported again on every check. I want the round tests to pin down the correct behaviour in both game scenes, so that these regressions stay fixed.

The controller ends a plain round only when lives equal exactly 0. It takes the bomb ending at -2 or lower. With one heart left, two misses on one frame take lives to -1, which matches neither check, so the player keeps playing with an empty heart. The controller is changing to treat 0 and -1 as the plain ending, guarded by gameOver so it fires once. GameOverBomba is getting the same guard. I'll add a test that sets Life to 1 and instantiates two LoptaReference clones below the field on one frame. It asserts lives of -1, the heart0 sprite and the continue window. In the existing continue-window tests I'll also assert that gameOverTexture and restartDugme are absent, so only the continue prompt shows.

Both bomb scripts start a Splash coroutine from Update on every frame. The splash position is re-read from the pointer each frame. Each coroutine then destroys whatever object GameObject.Find returns for "Bomba FINAL(Clone)", whether or not it was tapped. It also destroys the splash clone by name. The fix moves the position capture and a single coroutine start to the tap, and has each bomb destroy itself. The splash's lifetime is tied to the instance it created. Doing it per instance, instead of adding more name lookups, is what keeps unrelated bombs alive.

The bomb test runs as a theory over scenes 2 and 9, because each scene uses a different script variant. It checks that the bomb is still present 1.6 s after it appears. It then taps the bomb, records its position, and taps a coin to move the pointer away. It expects no splash after 0.5 s. After another second it expects a splash near the recorded tap point at z 50 and no bomb left. The explosion test also gains the gameOverTexture absence check.

CheckHighScore compares against the highScore loaded in Start, so every call past that value saves and reports again. The splash can keep showing on every call. The save, the log and Social.ReportScore should run only when the score beats the stored value. The high-score test should assert that "Saving Score" appears exactly once in the captured output.